The employee whereabouts service no longer builds once the response types report their error code as a plain number instead of the message enum. Every failed-response branch passes `MessageExceptionId` straight to `GetMessage` and to the `WorkBookMessageException` constructor, and both still expect `MessageEnum`. The service should compile again. Failed calls must still throw a `WorkBookMessageException` that carries the right translated message and error identifier, so callers and the UI keep showing the same errors as before.

The service has several places where it calls a backend, checks `IsError` on the `response` or `result`, and throws `WorkBookMessageException`. The message comes from `GetMessage(...MessageExceptionId)` and the same id is passed as the second argument. These branches sit in the whereabout list loader, the single-whereabout fetch, the update path that then calls `updateUsersWhereabouts`, and the two visualization queries. The compiler now rejects them because `MessageExceptionId` is probably an integer on the shared response type, while both `GetMessage` and the exception constructor take `MessageEnum`.

I could widen `GetMessage` and the exception to accept an int. That change would spread into every other service using them and would weaken the typed identifier everywhere. Casting to `MessageEnum` at each throw site keeps the exception's contract as it is and puts the conversion at the edge where the untyped value comes in. The cast keeps the numeric value. So if the backend still sends the same numbers the enum defines, the behaviour does not change. A value with no enum member would still cast, and `GetMessage` would get an unknown enum value. How it handles that still needs a look.

Other services using the same response type probably fail to compile the same way and need the same cast. I should search for `MessageExceptionId` across the project. A test should give the service an error response with a known numeric id. It should then assert that the thrown exception carries the matching `MessageEnum` and the message text from `GetMessage`.